Two things on the landing page are wrong. Tapping "Rate us" does nothing until the stored next-rate date has passed, so users who ask to rate cannot. Background music also does not start on launch. Users should be able to rate whenever they ask, and music should play from start-up.

Today `Start` records the install date and then calls `AlertRateUs.ShowIfQualified(this)`, but it never loads the music. The Rate Us button handler calls the same `ShowIfQualified(this)`, which logs "Pending" and does nothing while the next-rate date is still ahead. That gate suits the automatic prompt but not an explicit tap. I am giving `ShowIfQualified` an `asked` flag that skips the date check, and the button passes true. The start-up call keeps the default, so the automatic prompt stays date-gated. Both paths still need the network connection the doc comment mentions.

For music I call `LCMusic.AutomaticLoad()` in `Start`. It does nothing if an instance already exists or if sound is off, so returning to the landing page will not stack players. `LCMusic` removes itself when sound is turned off, and the settings save calls `AutomaticLoad` to bring music back when sound is turned on. Tests should check that an `LCMusic` object exists after launch with sound on, and that a tapped Rate Us opens the pop-up before the due date.